When performance-evaluation warning emails go out to suppliers, the page always reports "发送成功！" even if some mails fail. The failures show up only in the log file and the stored messages. The operator needs to see on the page which suppliers failed and why, so they can follow up without digging through logs.

Today the send routine loops over suppliers and wraps each send in a try/catch. On an exception, the catch puts ex.Message into sendEmailMessage, and that value probably gets written to the log and the stored message record in the finally block. After the loop, lblMessage.Text is set to "发送成功！" unconditionally. Because the per-supplier outcomes are never carried out of the loop, the label cannot reflect them. I'll add a local string next to the other mail variables and append SupplierLabelID.Text plus the exception message to it in the catch. After the loop, the label shows the success text only when that string is empty. Otherwise it shows "发送失败：" followed by the accumulated entries.

Exception messages and supplier labels are arbitrary text, so I'll pass the combined string through Server.HtmlEncode before putting it in the label. A plain string keeps this simple. It isn't worth changing the existing state updates, which still run as before. The "发送成功!" line written to the log file stays as it is. A test should force one supplier's send to throw and check that the label names that supplier and its error, while a run where every send succeeds still shows "发送成功！".